Each test class that places creatures in the world, CreatureTests and HuntersInstinctTests among them, keeps its own list of created objects and its own Dispose that destroys them and clears the local player. Each call site must remember to record what it creates. If one forgets, objects leak into later tests. Cleanup should be shared and happen on its own.

Right now CreatureTests implements IDisposable with its own `created` list and a Dispose that runs Object.Destroy on each entry and sets Player.m_localPlayer to null. Every spot that calls Host.Creature<T> has to add the result to that list: the Tamed helper does it, and so do the two players in the alert test. HuntersInstinctTests repeats the same code. The real problem is that making a creature and registering it for cleanup are two separate steps, so a test author can easily forget the second one.

I'm moving the creature factory off the static Host and into an abstract WorldTest base class. It owns the list and the Dispose, and its protected Creature<T> records each object as it builds it. This way registration can't be skipped. A shared static list on Host would be worse, because it couldn't tie cleanup to each test instance. CreatureTests then extends WorldTest, calls Creature<T> directly, and no longer needs the Object alias or the calls that add to the list. Its tests should behave as before. The "far" and "near" players still go away after the test, and the local player is reset.